A fade-out requested in a colour other than black does not hold that colour. Every frame the overlay is re-enabled as black, so a white fade comes out black. The overlay should keep the colour the caller asked for while its alpha climbs from clear to opaque.

Inside the fade loop, each frame calls DispFadeBoad( true ). That re-enables the image, sets FadeState to FinishFadeOut and paints the overlay black. The code then reads m_FadeImage.color, replaces the alpha with accumIn as a fraction of the interval, clamped with Clamp01, and writes it back. The alpha is correct, but the RGB is always black. Any colour set up for the fade is lost on the first frame. The fix is to pass the image's current colour into DispFadeBoad, so the re-enable keeps its RGB and only the alpha written afterwards changes. I could stop calling DispFadeBoad in the loop, but it also sets FadeState, so keeping the call is the smaller change. I still need to check that the two-argument overload exists and that the fade start actually sets m_FadeImage.color to the requested colour.

The existing test should be renamed so it no longer says the overlay "darkens". It needs a new case: reset the board to clear, fade out to Color.white, run partway, and assert the overlay's red channel equals white's.